The test methods in the customer, teacher and student API test classes carry ordinal prefixes such as C1_, T4_ or S9_ in front of their real names. The prefixes suggest a fixed running order that nothing in the tests promises. They also make test explorer and CI output harder to scan, and renumbering is needed whenever a test is inserted. I want each test named only for what it checks (Profile, Classes, Certificates and so on), with the same test bodies and coverage, so the names read cleanly and hint at no ordering.

Right now every [Fact] in the customer test class is named with a C-number prefix: C1_Profile through C8_ConfirmPayment. The teacher class uses T1_ to T9_, and the student class uses S1_ to S9_ plus a further fact after S9_ that is also renamed. The prefix adds nothing the class name doesn't already say. Its only apparent job is to imply a sequence, and xUnit does not run facts in name order by default. The numbers promise something the framework doesn't deliver, and inserting a test in the middle means renumbering.

The fix is purely a rename: drop the prefix and keep the descriptive part, so C2_CompaniesAndBranches becomes CompaniesAndBranches, T7_Dashboard becomes Dashboard, and so on. I'm not replacing the numbers with a trait or a different naming convention, because the descriptive halves already read well and group naturally under each class. Adding an ordering attribute would go the wrong way. The point is to stop implying order, not to enforce it.

Before doing this I need to check that nothing actually depends on the names. If the project registers a custom test case orderer that sorts alphabetically, the prefixes would be doing real work, and stripping them would reshuffle execution. That matters because some tests touch shared data. ConfirmPayment in the customer class confirms payment 61 and then reads wait payments for "600" through ApiStudent, and the student Payments test asserts on that same payment. Whether those interact depends on how the test data is set up per test, and that still needs a look. I should also search build scripts or CI filters for any literal like C1_Profile, since those would stop matching after the rename.

One edge case comes from the shorter names. Dashboard and OnlineClasses now exist in both the teacher and student classes. Since they live in different classes, their fully qualified names stay distinct, and xUnit keys on those. Display in a flat runner view could look duplicated, though, so anyone filtering by method name alone should qualify it with the class.

The method bodies stay untouched, so there is no new behaviour to test. What has to hold is that discovery still finds the same number of facts in each of the three classes, that each one passes exactly as before, and that running the suite in a different order doesn't change the outcome. The last point is the honest check that the old numbering was never load-bearing.